The text view of the stadium looks up the rhythm bar by name again for every key row it draws. That repeats the same scene search several times per frame for no reason. The bar's column should be worked out once per render and shared by all rows, with identical output.

Right now the render loop walks Startup.keys and builds one row string per key. Inside that loop it calls GameObject.Find("RhythmBar") and converts the result to a column with the local Column helper. The bar's position does not depend on the key, so every row gets the same column. The repeated lookup is wasted work, since a find by name probably scans the scene each time. It also hides the fact that the bar is a single value shared across rows.

The fix is to move that one assignment up beside `left` and the Column helper, before the loop, and keep the `bar >= 0 && bar < Width` guard inside the loop so each row still gets its '|'. The behaviour I have to keep is that one behaviour: the rendered lines must not change. A test should check that every row carries '|' at the same column when the bar is in view and carries none when it is outside 0..Width-1.

One difference is that the lookup now runs even when Startup.keys is empty. If the bar were missing, it would fail there instead of not at all. That probably still needs a look.